The owner-filter property on HistoryBranchDataSource is named SetOwnerFilter, which reads like a method call even though it is a get/set property. Callers assigning it look confusing. It should have a plain noun-style name that matches the other properties, and every caller should keep working.

HistoryBranchDataSource exposes a string property, SetOwnerFilter, with both a getter and a setter backed by m_ownerFilterStr. Its doc comment says the owner filter must be set before the root node is rendered. Callers across the Shared_History namespace assign it the current user's UserName from GetEnterpriseSession() when filtering by owner, and an empty string to clear the filter. The "Set" prefix makes reads like hbds.SetOwnerFilter look wrong and clashes with properties such as FilterCompleted. I rename it to OwnerFilter instead of turning it into a SetOwnerFilter method, because the getter is still wanted and a property fits the class's existing style.

Behavior stays the same. The backing field, the getter and setter, and the empty-string convention for "no filter" do not change. Every assignment has to move to the new name. That includes the cast-through-node.BranchDataSource paths in the command handlers, the checkbox handler that uses filterByOwnerCheck, and the factory that copies m_ownerFilterStr. I should search the whole project for any remaining SetOwnerFilter reference, including markup and reflection-style bindings, before building. A test should check that assigning OwnerFilter a user name and then "" round-trips through the getter.